Opening an older project fails in two cases. The first is a project that has no cursor setting but already has fsc.js next to it. The second is a project that has no screen profile and then gets saved. Both should load and save without error, so older projects stay usable.

During load, a project lacking the showcursor node gets the element appended and fsc.js copied beside the project file. File.Copy without the overwrite argument throws if fsc.js already exists there. Per the existing comment, that exception reaches the outer catch and the whole load fails. Passing true to overwrite is the simplest fix. The file we ship is the one that belongs there. Checking File.Exists first would skip the copy and could keep a stale script, so I prefer overwriting.

In the save path, nodeRoot["project"]["configure"]["profile"]["screen"] is read and its "size" child is written right away. Load tolerates a missing screen node, so this can be null and throw. I'll create screen with a size child under profile when it is absent, then assign MaxScreenSize. The test should build an old-style project with showcursor and screen removed and fsc.js already present. It should then check that the project opens and saves.